The console host, which drives the game from standard input one line at a time, can push a movement axis until the next line. It cannot keep an action button held down, so anything that reacts to a held button cannot be exercised, and each line always runs the same fixed game time. It also cannot put text into an input field, so the in-game console cannot be given a command. Scripted runs need a line form that holds one or more named actions for a chosen time, and one that types text into the selected field.

Today Press begins by setting the one remembered axis, heldAxis, back to zero. It then handles the line as one of these: a Move_Horizontal or Move_Vertical push, with an optional strength and a leading "-" for the negative way; a "Click NAME" on an object found by name; a KeyCode name; or an action name passed to EngineHost.Press, which lasts one frame. UIHorizontal and UIVertical lines, and UISubmit and UICancel, are also sent to the selected object as move, submit and cancel events. Main always runs FramesPerLine, which is 120 frames, after each line. Only one axis can be held, no action can be held, and the time between lines is fixed.

I will replace the single heldAxis with an array named held, holding whatever the last line kept down, plus a frames value that Main runs in place of the constant. Press resets both at the start. It zeroes each held name, clears the array and restores frames to FramesPerLine. The axis branch stores its name as a one-element array, so it behaves as before. The new line form is "hold NAME... [SECONDS]". If the last word parses as a float under InvariantCulture, it becomes the time: frames becomes Mathf.RoundToInt(seconds * FramesPerLine / 2), so the default 120 frames counts as two seconds. The remaining words are passed to EngineHost.Hold. This matches the "hold NAME..." form the other host's Program takes, which keeps the scripts alike. I could instead have added a separate "wait" line to set the timing, but then a timed hold would need two lines, and the release would happen at the wrong point.

One thing needs a look. The reset zeroes held names with EngineHost.SetAxis, which is right for axes. For actions started with EngineHost.Hold, I have to check that setting the axis to zero really releases them, as EngineHost.Release does in the other host. If it does not, the reset must release them explicitly. There are also edge cases. A plain "hold" holds nothing and only runs time. "hold 3" just waits three seconds. An action whose name parses as a number would be read as the time, but action names are words, so that is acceptable. Negative or odd numbers are not guarded against.

For typing, "type TEXT" appends everything after the five-character prefix to the text of the TMP_InputField on the currently selected object. If nothing is selected, or the selection is not a field, the line does nothing. To do this I need the selected object earlier, so I move that lookup above the early return for an empty line. The UI event block further down then uses the same value. The prefix check is case-sensitive and needs the space, so a bare "type" falls through to the key and action branches.

Held UISubmit or UICancel should act like a press for the input module, so I send the submit or cancel event when either name is in held, as well as when the line equals it exactly. That event is sent once, when the line is read, not on every frame. The builder that creates the console now wires console.input.onSubmit to console.Submit with a persistent listener, so a typed command has somewhere to go. Whether the submit event on the field actually raises onSubmit still needs to be checked.

A test should pin down these things. "hold Jump 1" runs 60 frames with the action held, and the next line releases it. A line without a time runs the full 120 frames. A movement axis still resets to zero on the next line. "type help" after selecting the console input appends the text and does nothing when no field is selected. Submitting afterwards reaches console.Submit. I also need to update the Main summary to list the held actions and the typed text.